Nothing checks which language code DataSet.UiLanguage reports for the current UI culture. It should give the region part in lower case, like "tw" for zh-TW, and fall back to "en" for plain English. Server queries probably rely on this value.

DataSet.UiLanguage is presumably derived from the thread's current UI culture. Yet the existing tests cover the FAQ lookup, the catalogue query and downloads, so nothing pins its mapping. There are two interesting shapes. The first is a specific culture such as zh-TW, where the wanted value is the lower-case region "tw" and not the language "zh". The second is a neutral culture such as "en", which has no region, where the value should stay "en". I still need to check how the property handles that neutral case, because a naive region lookup could throw or return something else.

I'll write a theory with both cases as inline data. It builds a fresh DataSet under each culture. Since CurrentUICulture is per-thread state that other tests on the same thread would inherit, the test saves the old culture and restores it in a finally block, even if the assertion fails. That needs System.Globalization and System.Threading imports.